Mods cannot get a character handle for their own .pxls files. Res serves textures only, so the sample mod builds its golem handle by reflection on a non-public constructor. It also has no way to have the frames read or put into the game's frame table. Mods need a supported way to load a .pxls character from their mounted Res folders. The load should spread over frames so it does not stall the game. Its frames should be registered under a chosen naming policy. A missing file, a path leaving the mount, or a file that does not parse should fault the handle and carry the cause.

Today ModResources.Texture walks the mounts, sanitizes each combined path with PathSandbox and throws UnauthorizedAccessException when the path leaves a root. It decodes the first existing file straight into a Texture2D, all in one call. The mount walk is inlined into Texture, so nothing else can reuse it. No entry produces a PxlsCharacterHandle, which is why the sample mod's Golem() reaches for Activator.CreateInstance with NonPublic binding flags.

A .pxls character is heavier than a PNG, and the game's own loader works incrementally: loadPxls takes the bytes, and each progressLoad call advances one step. Loading it synchronously like a texture would block a frame. So I'll pull the mount walk out into an internal Locate(ResourceId). Texture keeps using it, and a new Pxls(path, policy, prefix) returns a handle at once and enqueues a PxlsLoad step into ResRuntime's pump. The first step locates the file and hands it to the loader, and later steps call progressLoad. The last step settles the handle with Complete (character, atlas image, policy, prefix) or with Fail. Errors go to the handle instead of being thrown. That includes the locate failures, because by then the caller has long returned. Complete sits outside the try, so a throwing Ready handler is not mistaken for a load fault. The sample mod can then drop the reflection and cache one handle, with its frames prefixed "sample_".

Edge cases are the three fault paths. A file no mount holds gives FileNotFoundException naming "sample:chars/none.pxls". A path like "../About/About.xml" gives UnauthorizedAccessException. A file that fails to parse gives InvalidDataException. That message also has to carry the parser's reason; the test expects "line 3: a frame outside a sequence" for the broken file. An empty path should still throw immediately with ArgumentException, as Texture does.

The test should run with CLSettings.ResFrameBudgetMilliseconds set to 0 and restore it afterwards in a finally. Under no budget the pump probably takes one step a frame, so after three frames the golem is not ready yet, which proves the load is spread out. Once it and the three faults settle, I check the following. The "wave" pose's first frame has two layers, and the atlas is 32 wide. Frames resolve by name through XX.MTRX.getPF under the "t_" prefix, including the dotted form "t_stand.1". Release removes them from the table. Each fault carries its expected exception type and message.